Saving a report to Excel writes an intermediate .txt file beside the chosen path. That breaks when the chosen name has no dot. It also silently overwrites any same-named .txt the user already has there. The export should work for any chosen path and leave the user's folder untouched apart from the saved file.

Right now, once SaveFilePath is set, the export builds its intermediate path as SaveFilePath.Remove(SaveFilePath.LastIndexOf(".")) + ".txt". It writes the HTML to that file through a FileStream opened with FileMode.Create, then moves it onto the chosen path. If the path has no '.', LastIndexOf returns -1 and Remove throws. A dot in a folder name instead yields a .txt whose name is cut short. Whenever Remove does not throw, FileMode.Create clobbers any existing file of that name in the user's folder. The same pattern repeats across many export methods in the project, so I am changing each one the same way.

I will take the intermediate path from System.IO.Path.GetTempFileName() instead of fixing up the string handling. That removes any dependence on the extension and keeps scratch files out of the target folder. GetTempFileName creates an empty file, which FileMode.Create then overwrites, so nothing else needs to change. The later move onto SaveFilePath still needs a look in each method, including this one, to make sure it uses the new variable and not a recomputed .txt path. A test should save to a path without an extension and confirm that no .txt appears beside the target.